When you open View Details from the title form, the Event column does not say what happened to the title. Saves and lien releases are easy to tell apart in the titles event log, but the details grid shows the wrong field under Event. It should show the logged action (for example "Insert" or "Modified"), with the user and workstation, newest first, so staff can follow a title's history.

In frmDocInfo, when the item type is EventLogItemType.Title, the rows come from TitlesService.GetEventLogs(_itemId). Each row gets entry.Title as its Event value. The other item types read Title out of the EventLog table, where that column is the event description, so the title branch probably copied that mapping. In the titles event log, though, Title is not what describes the event. The action is held in ActionType. So for titles the Event column shows something other than the action, and you cannot tell an insert from a modification. The fix is to pass entry.ActionType in that slot for titles only. The generic EventLog query already fills Event correctly for the other types and stays as it is. I'll also update the class summary to say a title's event is its action.

A test should use a fresh database and save a new title with a lien whose DocID is 5. It should then release that lien through TerminateAndReleaseLiens, from a different workstation and with a termination document. Finally it should open frmDocInfo the way View Details does, call LoadEvents, and read the grid's DataTable. I expect exactly two rows, newest first: "Modified" by admin from WS2, then "Insert" by admin from this machine's name. Checking the count and the order together pins down the mapping and the newest-first sort. That assumes the save and the release each write exactly one log entry with those action names and that user 1 resolves to admin, which I still need to confirm.